The PIC16 programmer code repeats raw numbers for the same facts: the EEPROM and configuration start addresses, the command-parameter bits for erase-configuration and low-voltage mode, an I2C command byte, and the programmer count. Each should come from one named source, so changing a value in one place can't leave stale copies elsewhere.

Right now `PIC16ISP.EEPROMstart` is the literal 16896u and `CONFIGstart` is 16398u. The doc comment even says EEPROMstart has to match `EEPROMstartAddress` in `PIC16AddressDefault`, but nothing enforces that; if someone edits the enum, these statics quietly drift. I'll initialise both from the `PIC16AddressDefault` members with a `(uint)` cast, so the enum becomes the only definition. I'm keeping them as static fields rather than turning them into consts, because other code may assign them; that still needs a look. A test should check that both fields equal their enum values and that the numbers come out the same as before. This probably holds if the enum members really are 16896 and 16398, which I still need to confirm for `CONFIGstartAddress`.

The same kind of fix is needed elsewhere. The `CommandParameter` checks use bare 1 and 2 for erase-configuration and low-voltage, and they're scattered across the menu handlers, the erase path, the line-state helpers and every programming-entry sequence. I'll replace those with a `PIC16Parameter` flag set. The I2C byte 0x00 becomes the matching `MyI2Command` value, and the configuration arrays get sized from `ComProgNumberType` instead of a hard 5.